In DragDropRoot, the two loops that walk the five skill-set grids ("SkillSet/Box0N/Grid0N") keep the path in local variables with names that have nothing to do with their contents. One is LionObjectName. The other is a misspelled LionObjectNeme. These names mislead anyone reading or searching the code. The variables should have accurate, consistent names, and the behaviour should stay exactly the same.

Both loops in DragDropRoot run ii from 0 to 4 and build the string "SkillSet/Box0" + num + "/Grid0" + num. The first looks it up under Windows and the second under mSkillSettingFrame. Each then iterates the children of the grid it finds. The string is a path to a skill-set grid, but one variable is named LionObjectName and the other LionObjectNeme. The names are unclear and inconsistent, and the second has a typo, so grepping for one never finds the other. I'll give both the same descriptive name, SkillSetGridName. It pairs naturally with the existing SkillSetObject and makes it obvious that the two loops resolve the same kind of path.

This is purely a rename of locals. The string concatenation, the FindChild calls, and the child iteration stay untouched. That includes the comment in the second loop about Destroy taking effect at frame end. No other code can reference these locals, so nothing else has to follow. Other files are getting similar treatment for misleading loop and temporary names, in the same spirit. A test only needs to confirm that behaviour is unchanged: both methods still find all five grids and visit every child.